In the group access readers report, the column header row with the "Reader" and "Schedule" captions is built as a page header. It should be the report's own header, shown with the report's content instead of being treated as page-level chrome. This matters because the report can be used as a subreport.

Right now InitializeComponent builds ReaderHeader through the generic Section helper typed as PageHeaderSection, 0.6 high. It holds two localized caption text boxes, ReaderNameHeader and ScheduleHeader. The report also has a Detail section and carries a SubReportSchedules subreport. It probably gets embedded inside a larger report. Page headers of an embedded report are typically not rendered, or they behave per page rather than per report. So the captions can go missing or turn up in the wrong place.

The smallest fix is to change the type argument to ReportHeaderSection and keep the name, height and contents. The helper is generic, so nothing else in the call changes. Whatever code later adds ReaderHeader to the report's items, or refers to it as a page header, still needs a look to make sure it agrees with the new type. A test should render the report both on its own and embedded, and check that both captions appear above the detail rows.